The junior race test proves only that the client shows the prize. After the award screen closes, it checks that the top bar's money on the race panel includes the prize. A client that updates its own display but never gets paid by the server would still pass. I want the test to also show that the server really credited the prize. After the race, the player should leave and come back into the world. The money shown after that return, which comes from fresh login data, should match the expected total. The process timeout may need to grow to cover the extra steps.

The test feeds a script of clicks, waits and prints to the player process. It closes the award screen, prints, then closes stdin and waits up to 170000 ms before killing the process. The assertions take the text after the last "== USRacePanel" dump. In that text they expect "Spr-TopBar/Lab-Money: " plus the computed money and no "== RaceRoot". That money value is set by the client after the award, so it can't tell a local update from a server-side credit. The real proof is a round trip. I close the panel, open the small-map menu (Menu-908), go to the game settings and press change server. Then I pick the first entry in the server list and enter again, and print once the world has loaded.

For the script, I add those clicks with generous waits: 8 seconds for the server list and 6 for re-entry. That adds about 16 seconds of waits plus some click overhead, so I raise the timeout to 200000 ms. To tell the two halves of the output apart, I rely on "== OfflineAwardUI". It probably shows up when re-entering the world and wasn't there before. So "the last USRacePanel" now reaches into the re-login output. The "no RaceRoot" check has to be cut off at the first OfflineAwardUI in that slice, so it still only covers the state right after the award closes. The money check on the race panel stays on the whole slice. It matches the first occurrence, which is still the post-award one.

The new assertion takes the text from the last "== OfflineAwardUI" on. It requires the same "Spr-TopBar/Lab-Money: " value there, which can only come from the server's login data. One risk: if OfflineAwardUI never appears, IndexOf returns -1 and Substring throws. The test then fails noisily, which is acceptable. The UI paths in the login flow may also need checking against the real scene if the test fails.